When a utility locator's detection readings are recorded on a device whose regional settings use a comma as the decimal separator (for example German or French), the numeric values come out wrong or the record fails. This affects depth, fault-find signal, locate current, phase, signal strength, gain and frequency. The locator sends these values as text with a period as the decimal separator, whatever the device locale. They should be read correctly and stored the same way on every device. Wrong depths or failed measurements in the field are unacceptable for locating buried services.

When a locator detection comes in, the measure feature builds a JOB_UTILITY_LOCATOR_DATA from the event args. Each numeric string field is parsed if it is non-null, and NLConstants.MissingValue (or -1 for the integer fields) is used if it is null. The double fields are converted with a plain double.Parse, which uses the thread's current culture. On a comma-decimal locale, a string such as "1.25" from the locator is either rejected with a FormatException or has the period treated as a group separator. The second case gives a value a hundred times too large, with nothing to show it is wrong. So the parsed value depends on the device's language setting instead of on the data.

The locator's data format is fixed and does not depend on the locale, so the right fix is to parse these seven double fields with CultureInfo.InvariantCulture. That needs a System.Globalization import. Another option is switching to double.TryParse and falling back to MissingValue. It is tempting because it would also handle junk input, but it would change behaviour by hiding malformed data, and that is a separate decision. Changing the thread culture around this block would be fragile and would affect other code. I keep the null check and the MissingValue default as they are.

The integer fields (current direction, mode, file index and so on) still use int.Parse without a culture. Plain digits parse the same in the common cultures, so I leave them alone for now. It is probably worth checking later whether a locale with an unusual negative sign could matter. Other readers of locator strings elsewhere in the codebase may have the same culture problem and need a look. I don't assume the rest of the codebase is clean.

A test should set the current culture to something like de-DE and raise a detection with Depth "1.25" and FrequencyInHz "33000.5". It should check that the stored values are exactly 1.25 and 33000.5, not an exception and not 125. It should also check that null fields still produce NLConstants.MissingValue, and that the same input gives the same results under en-US. Negative values such as a phase of "-12.5" should parse the same way.